The throw-direction correction in Weapon, which reads the role's position from RoleControl.m_pIns, writes `transform.transform.position`. The doubled `transform` is redundant noise that makes readers wonder whether it is intended. Clean it up as part of the wider tidy-up of redundant expressions, with no change in behaviour.

When a follow point is active for the role, Weapon builds a direction from the role's position to rmfp.RotatePos. It takes the cosine of the angle between the role's forward vector and that direction, then adds the signed Acos to playerRot, so the throw follows the curve. The role's position is read as RoleControl.m_pIns.transform.transform.position. A Transform's own transform property returns itself, so the second hop does nothing except make the line look like a mistake. Dropping it leaves the same vector, so direction, cos and the angle sign are all unchanged.

This fits the same sweep as the other redundant-expression cleanups, like needless int casts on LevelProgress and empty-string concatenation. I'm keeping the change to that one expression. The rest of the follow-point math stays as it is, and no behaviour should move. A test comparing playerRot before and after on a curved follow point should show identical values.